ReadExcel skips the right-hand columns of any data row that has an empty cell in the middle, so those values are never read or saved. Every column up to the last filled one should be read, even when a cell before it is blank.

ReadExcel loops over each row with a bound of `item.Cells().Count()`. That count probably covers only the cells that hold values. When a data row has a blank in the middle, the count comes out short, so the loop stops before the final column and never prints or stores it. I plan to bound the loop by the column number of the row's last used cell instead, treating an empty row as zero. The index still starts at column 1, so blanks before the last value are still visited and read as empty. This keeps the existing `item.Cell(i + 1)` access, which fits better than switching to iterating the cells themselves, because that would lose the positional mapping to the header columns.

The ReadSavesEveryDataRow test needs a row that exposes this. I'll leave the FullName cell of the second data row empty. The test should assert that both rows still reach "Save Bulk Customer Done" and that "Proccess > Get B" followed by the last column name appears. FullName is probably not the last column, so this shows the loop reads past the gap. The old check for "Get BFullName" no longer holds, because that cell is now empty.